The branch-to-server upload for banquet data counts and applies more rows than it should. The server's staging tables hold rows from every branch. The step that merges staged rows into Banquet_Bill_TransactionLog, Banquet_BillLog and Banquet_Booking picks up any staged row, including rows another branch has staged and not yet finished with. One branch's run can then write another branch's rows early and report an inflated count. Each upload should merge and count only the uploading branch's own staged rows, and leave other branches' staging data alone.

For each of the three tables, the merge runs on com1 as an UPDATE followed by an INSERT. The UPDATE joins the live table to its Z_Temp_ staging table on the key plus BranchId. The INSERT copies staged rows that have no matching key and BranchId on the live table. The BranchId in each join or NOT EXISTS only pairs a staged row with its own branch's live row. Neither statement limits which branch's staged rows it reads. Whatever sits in Z_Temp_Banquet_Bill_TransactionLog, Z_Temp_Banquet_BillLog or Z_Temp_Banquet_Booking gets merged, whichever branch put it there, and each ExecuteNonQuery result is added to cnt.

The staging tables are shared, so this is the cause. If two branches upload at overlapping times, branch A's merge also applies branch B's half-staged rows. A's cnt then includes them, and B's later merge finds them already present and counts them again through the UPDATE. Stale rows left by another branch's interrupted run get swept in the same way. The rest of the upload is branch-scoped already. The comments in the related files talk about clearing staging rows "for this branch", and the cleanup deletes use WHERE BranchId=@BranchId. The merge statements are the part that is not scoped.

The smallest consistent fix is to add the same branch filter to both statements. The UPDATE gets WHERE d2.BranchId=@BranchId. The INSERT's WHERE gets tb.BranchId=@BranchId ahead of the existing NOT EXISTS. Filtering on the staging side is enough for the UPDATE because the join already ties d1.BranchId to d2.BranchId. I could give each branch its own staging table, or clear other branches' staging rows before merging. The first would mean reworking the staging scheme across many files. The second would wreck another branch's upload that is still in progress. A parameterised filter matches what the cleanup statements already do and keeps the UPDATE-then-INSERT order. The comments rely on that order so that a new row is counted once, by the INSERT.

The statements need a bound @BranchId on com1. If it is missing, SQL Server fails with an undeclared variable error. In the Banquet_Req file the parameter is being added right after conn.Open() from PageBase.BranchId. Here I still need to check that com1 already carries @BranchId before these statements run, probably from the staging or cleanup step, and add it once if not. Adding it a second time to the same command would also fail. The parameter name has to match exactly, and its type should match the BranchId column. If AddWithValue infers a different type, the filter could force implicit conversions, though the results stay correct.

The same pattern appears in other files: Banquet_Req, DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, and probably more. Those need the identical filter, so I should search for every "INNER JOIN Z_Temp_" merge and every "FROM Z_Temp_... tb WHERE NOT EXISTS" and apply it everywhere. Leaving one table unscoped would keep the inflated counts for that table. The three comments in this file about the merge behaviour stay accurate, so they need no rewording.

A test should stage rows for two BranchIds in each of the three Z_Temp_ tables. Some rows should already exist on the live tables and some should be new. Running the merge for one branch should touch only that branch's live rows. cnt should equal that branch's updated plus inserted rows. The other branch's staged rows should stay in staging, and the other branch's live rows should be unchanged. A re-upload of the same rows should still give an INSERT count of zero.